The "Time ago" text on sales list items is misleading. Hours are never shown, so something issued 3h05m ago reads "5 minutes". Anything under a minute, or exactly on the hour with no days, shows nothing after the label. The label should reflect the real elapsed time so staff can trust how recent a transaction is.

Right now the builder appends days when `timeAgo.Days > 0`. It appends minutes only when days are present or `timeAgo.Minutes` is non-zero. `Hours` is never used. So 3h05m becomes "5 minutes", and 2h00m or 30 seconds leaves just "Time ago: " followed by ", Items: …". The comment above the block even describes this behaviour. Fixing it means adding an hours part and making sure every branch produces text.

I'll base the checks on `TotalHours >= 1` and `TotalMinutes >= 1`, not on the component fields. That way a zero component still prints once a larger unit is present, for example "1 days, 0 hours, 5 minutes". Below one minute, "less than a minute" is printed instead. The existing "days, " and "minutes" wording is kept, so singular forms stay awkward.

If `IssuedUTC` is ever ahead of the clock, the span is negative and it falls to "less than a minute", which seems acceptable. I'll also update the comment.

A test should check four spans: 30 seconds, exactly 2 hours, 3h05m, and over a day with zero hours.